The labour-hire company stored with each record does not come through correctly. The stored value is whatever sits in the row's Ctn_Ngay date column. The company name the user entered is lost instead. The correct company must be saved so the record keeps the real labour-hire firm.

The parameter array fills one SqlParameter per column from the DataRow. For @Ctn_Cty_Thue_Lao_Dong, though, it reads row["Ctn_Ngay"] rather than the matching column. So the stored procedure gets a date, or DBNull, where it expects the labour-hire company. The neighbours at indexes 43, 45 and 46 all take the column whose name matches the parameter, so index 44 is plainly a copy-paste slip. The fix is to read row["Ctn_Cty_Thue_Lao_Dong"] so it follows the same pattern.

I'm not changing the parameter name or index, only the source column. I should check that the DataRow really has a Ctn_Cty_Thue_Lao_Dong column, because a missing one would throw at runtime. Whether Ctn_Ngay is meant to be passed anywhere else still needs a look. A test should save a row where the company and the date differ, then assert that the company value reaches @Ctn_Cty_Thue_Lao_Dong.